The public key-routing method on AppRootContainer is misspelled "KeyboradKeyReceived". The misspelling spreads to every caller across the UI and makes the method hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

This file calls AppRootContainer.Instance.KeyboradKeyReceived in two places. One is the key handler, which forwards e.Key unless it is Up or Down. The other is the channel-selection path, which collapses the Loader and sends Key.Escape when the selected channel is already playing. The typo lives in the definition in AppRootContainer. There are two overloads there: the public one taking a Key, and the private KeyUp event handler taking sender and KeyEventArgs. Both need renaming to KeyboardKeyReceived, along with the KeyUp -= / += subscription lines.

A straight rename is the right fix. Keeping an old-named forwarding alias would only preserve the misspelling, and all callers are internal to the project. The other callers also need updating: the title-bar maximize and quit handlers, the monitor and quarter-screen selectors, the tag-switch menus, and the message-screen key handler that forwards e.Key. Any caller I miss will fail to compile, so the build is the real check. Behaviour must stay identical, so existing key-routing tests only need the name changed.